The SIM tally screen shows, for each channel and day, the opening balance, closing balance, the difference between them and related totals, with the difference highlighted. Exporting that tally to an Excel file from the screen's export button does not reliably give the same figures as numbers a user can work with in a spreadsheet. Users who reconcile SIM balances need the exported sheet to carry each channel's row with the opening, closing, difference and the other totals as numeric cells matching what the screen shows.

Today the SIM tally takes the opening balance from the day's first successful recharge and the closing balance from the last successful one. The existing test seeds three recharges for channel TallyA: two successes and one failure in the middle. It then checks that the list row reads "TallyA 2020-04-04 1000 800 200 150 50" and that the difference cell is blue. Nothing checks what the export button writes, so the exported sheet can drift from the screen without any test failing.

I want the export path to write the channel in the first column and the five figures as numeric cells starting at the third column, so they sum and compare properly in Excel. I expect the export handler to need a look so it writes these as numbers rather than text. I'm reading the file back with NPOI's WorkbookFactory rather than checking the list, because only the file shows what the user actually gets. To stop the test from depending on a save dialog, I set the test harness's FileToChoose to a unique temp .xls path before clicking exporttool, and I open the file read-only afterwards.

The test should find the TallyA row by its first-cell string among rows 1 to LastRowNum, treating row 0 as the header. It should assert that columns 2 through 6 hold 1000, 800, 200, 150 and 50 as NumericCellValue. That way the header row and any other channels' rows don't matter, and a text-formatted number fails the test. I'm also renaming the test so its name says that it now covers exporting as well as the screen figures.